The card value collection in the configuration namespace has leftover untidiness that makes it harder to read and maintain. The private field tracking how often each card id occurs is misspelled ("Occurences"), while the local variable in the removal path uses the correct spelling. This inconsistency is confusing when searching the code. The indexer, the duplicate-counting branch and the typed enumerator also carry casts that do nothing on the generic collections they read from. I want the spelling made consistent and the redundant casts dropped, with no change to how the collection adds, removes, indexes or enumerates card values.

The class keeps three parallel structures: a `List<CardValue>` named `_cardValues` holding every entry in insertion order, a `Dictionary<long, CardValue>` mapping id to value, and a `Dictionary<long, long>` counting occurrences per id. That counting field is spelled `_numberOfOccurences`. The remove logic reads it into a local already spelled `numberOfOccurrences`, so one method mixes two spellings of the same idea. Anyone grepping for "Occurrences" misses the field, and anyone grepping for the misspelling misses the local.

There are also casts that do nothing. The indexer casts `_cardValues[index]` to `CardValue`, though the list is already typed. The duplicate branch in add casts a dictionary value to `long` when the dictionary already stores `long`. The typed `GetEnumerator` casts the list's enumerator to `IEnumerator<CardValue>`. The list's struct enumerator already implements that interface, so a plain return boxes it exactly as the cast does. All three casts look like relics of non-generic collections and can go without changing behaviour.

I rename the field rather than the local. The local and the comments ("occurrence count") already use the right spelling, so the field is the outlier. The field is private, so the rename stays inside this class. I still need to search the rest of the project for reflection, serialization or string references to the old name. A private dictionary is probably not persisted by name, but I'll confirm that instead of assuming it. Every use of the field gets renamed: the constructor, the first-insert path, the duplicate-increment path, the read into the local at the start of removal, and both branches of removal (full removal when the count is one, decrement otherwise) plus the fallback that removes the last index found.

Edge cases stay as they are, because no logic changes. Adding a value whose id is already present and not allowed as a duplicate still goes to the existing else branch. Removing the final occurrence still clears the id from both dictionaries. Removing one duplicate still keeps the id findable and lowers the count by one. Removing an object that is not reference-equal to any stored entry still falls back to the last matching index. Enumeration order, duplicates included, is unchanged.

The existing tests for this collection should pass untouched, and that is the main check. If coverage is thin, I want tests that pin down the behaviour around the renamed field. Add the same id twice with duplicates allowed, then remove one and check the id still resolves and the count of entries drops by one. Remove again and check the id is gone. Check that the indexer and foreach return entries in insertion order, including duplicates.